TISInformation records carry no data. Each one is built from a TIS id, but Id always reads back 0, Name and TISType come back empty or default, and values set on Name, ExtensionOf, TISType, EnableId and UserSelectableId are thrown away. The lists of used and controlled parameters and operations are null. So any code that loads TIS metadata, or reads it through ITISInformation, sees blank records and can crash on the null lists. A TIS record should keep its id and every value given to it, and its four lists should start out empty rather than null.

Right now every getter on TISInformation returns a constant. The id, ExtensionOf, EnableId and UserSelectableId getters return 0, Name and the eight collection getters return null, and TISType returns default(TISType), which is Undefined. The internal setters have empty bodies, and the constructor ignores its tisId argument. The class keeps no state at all. The same pattern appears in SpecialFeatureInformation and SystemInformation, which I am filling in alongside this one.

The fix is to give each property real storage. I need backing fields for id, name, extensionOf, tisType, enableId, userSelectableId and the four lists, and I have to check that they are declared in this class. Each getter returns its field and each internal setter assigns it. The constructor stores tisId in id and creates four new List<int> instances.

There are two groups of getters for UsedParameters, ControlledParameters, UsedOperations and ControlledOperations. One group is probably the public class members and the other the explicit ITISInformation members that return IEnumerable<int>. Both groups must return the same field so that both ways of reading the record agree. The list properties have no setters, so the loading code probably fills them by adding to the returned list. I am therefore returning the live list rather than a copy or a read-only wrapper, because a wrapper would stop the loader from adding entries. SystemInformation copies on set, but that does not apply here since there is no list setter. I still need to confirm how the loader populates these lists before relying on this.

On edge cases: a freshly built record must have empty, non-null lists, so callers can enumerate them without guarding. ExtensionOf is documented on the interface as 0 for none, and an unset int field gives exactly that. TISType stays Undefined until it is assigned, which matches the enum's zero value. Name stays null until set, which is acceptable since the loader assigns it. The id has only a getter, so the constructor is the only place it is set.

A test should build a TISInformation with some id and check that Id returns that id. It should check that all four lists are empty and not null, both on the class and when read through ITISInformation. It should set Name, ExtensionOf, TISType, EnableId and UserSelectableId and read each one back. It should add an entry to UsedParameters and confirm the same entry appears through the interface property, which shows both getters share one list. Similar round-trip checks belong with SpecialFeatureInformation and SystemInformation.